On touch devices, a tap-anywhere popup can close on the same frame it opens. This happens because any finger still resting on the screen, for example from the tap that opened it, counts as a dismiss. Only a fresh touch, a mouse release or Escape should hide it. Hiding should also not throw when no tap-anywhere callback is assigned.

The hide condition today treats `Input.touchCount > 0` as a dismiss input. That is true on every frame a finger rests on the screen, not only when a tap starts. A touch that opened the window, or one held from earlier, satisfies it at once. If the event system is disabled and `IsAutoHide` is set, the window goes straight to `TrySkipTextAnimation` and then hides if that call returns false. The mouse path has no such problem, because `GetMouseButtonUp` is edge-triggered. I want touch to be edge-triggered too, so I'll require the first touch's phase to be `TouchPhase.Began`.

I'm only checking touch 0. A second finger landing while the first is held won't count, which seems acceptable for a dismiss gesture. Separately, `_onTapAnywhere.Invoke()` throws if the field was never assigned, so I'll make it a null-conditional call.

A test should check three things: a held or moved touch doesn't hide the window, a touch that begins does, and hiding with no callback assigned doesn't throw.